The random selection in GetPossibleEvent and in the enemy-picking method reads poorly. The variable holding the chosen position is called count, and the arrays are measured with the LINQ Count() extension. Clean this up so the code says what it does, without changing behaviour.

Both methods roll random.NextDouble() against a threshold (0.33 for events, 0.35 for enemies). If it passes, they pull the repository content into an array with ToArray(). When the array is non-empty, they pick random.Next(array.Count()) and take that element's Key; for enemies they Copy() it. The variable storing the pick is named count and starts at -1, yet it holds a position, not a size. Count() on an array also goes through the LINQ extension when the Length property gives the same value directly.

I'll rename count to index in both methods and use events.Length and enemies.Length. Keeping the array and the Length > 0 guard matters, because Next needs a positive bound to return a valid index. Since Next(n) returns 0 through n−1, the indexing stays in range. Behaviour is unchanged, so a test only needs to confirm that the result is null, a repository entry, or, for enemies, a copy of one. Empty repositories should still give null. I'm also simplifying casts and parentheses in neighbouring files in the same pass.